The number-word loop in ScheduleParser copies its loop index into a second local that it then uses everywhere instead of the index itself. The extra name adds noise and suggests a capture concern that does not exist. Simplify it without changing behaviour.

Inside the loop over NumberWords, `var j = i;` makes a copy that is used for the two-letter prefix comparison and for both `text.Replace` calls. A copy like this usually protects a lambda from capturing the shared `for` variable. Here the only lambda is `k => k.Any(word.StartsWith)`, and it does not reference the index. It also runs immediately inside the condition and is not kept for later. So `j` always equals `i` at every use, and the copy does nothing.

I am dropping `j` and using `i` directly. The prefix check against `NumberWords[i]`, the unit-word guard, and the replacement order stay the same: "0 " + word first, then the bare word. The output is therefore identical. I am not touching the loose two-letter matching, since that is a separate matter. Existing tests that turn spoken numbers into digits, including a case with a leading "0 ", should pass unchanged. No other code needs to change.